The shell does not bring back its saved window size and state at start. Under Mono it opens at the designer's size in Normal state, whatever the user left it at. Both saved settings should be honoured on the next launch, so the window returns as the user left it.

Right now the constructor calls InitializeComponent and only then reads Properties.Settings.Default.WindowState. The size is never restored here at all. Under Mono, font autoscaling inside InitializeComponent resizes the form, and that fires MainForm_Resize. The handler then writes the designer's size and Normal back into both settings before the constructor gets to read them, so the saved values are gone. I could try to stop the handler from saving during construction with a guard flag. It is simpler and more local to read WindowSize and WindowState into locals before InitializeComponent. After it, I apply Size first and WindowState second, so a Maximized state is not undone by a later resize. The ShowInTaskbar rule for a minimized window stays as it is.

The tray test should set WindowSize to 500×400 and WindowState to Maximized, and build the MainForm directly. It should assert the size and state before Show, because under Mono without a window manager the shown state is Normal. The test file needs System.Drawing for Size.